On the injury form, a number typed into the days-off-work or days-of-modified-duty box can be lost. If the user saves without first leaving the box, the injury keeps the old figure. Saved values should match what the boxes show, as other forms across the application should too.

When the form fills m_oInjury, it reads nudDaysOff.Value and nudDaysModified.Value and casts each to int. A NumericUpDown only turns its typed text into Value when the control validates, which normally happens on focus loss. Typing a digit and then saving in a way that never moves focus, such as a keyboard shortcut or a toolbar button, therefore stores the previous value. I will route both reads through ctlAxNUD.ValueShown, the shared helper the other forms in this change use for the same problem, so every form handles it the same way. I prefer it to forcing validation or moving focus before save, which each form would have to remember, and to parsing .Text here.

The cast to int stays. Blank, non-numeric or out-of-range text depends on how ValueShown handles it, so that needs a look. Some other controls now also hook TextChanged for dirty tracking, and this form's dirty wiring probably needs the same check. A test should type a number into nudDaysOff without leaving the box, trigger the save, and assert that DaysOffWork holds the typed number. The same test should then cover nudDaysModified.